When the test nav agent is clicked toward a point the 10-unit mouse ray cannot reach, such as ground near the top of the screen, the agent walks to the world origin. A missed click should be ignored: the agent should keep its current destination and stay where it is.

Right now GetClickPosition casts from the mouse ray with a reach of 10. On a hit it returns hitInfo.point. On a miss it returns default(Vector3), which is the zero vector. Update passes that to SetDestination whenever the agent exists. A miss therefore looks the same as a real click on the origin, and the agent heads there. The cause is that the return type cannot express "no hit". A sentinel such as zero is ambiguous, because the origin is a valid target. Making the method return Vector3? lets a miss be null. Update then calls SetDestination only when the agent is non-null and the endpoint has a value. I also update the comment that describes the miss behaviour.

The camera test that clicks near the top of the screen currently expects the character at Vector3.zero. It should instead expect it to remain at (0, 0, 3), where the earlier click put it. That test pins down the new behaviour.